The About dialog is never released after it closes. This happens both when it is opened from the menu and when it appears as the timed splash at startup, so its window resources stay allocated. Each closed About window should be cleaned up promptly so the app doesn't accumulate undisposed forms.

In the menu handler I create an AboutView, call ShowDialog, and then simply let it go. The startup path does the same with an AboutView that is centered on screen, set to close itself through Suicide(3000), and shown modally. A form shown with ShowDialog is not disposed when it closes; it only hides, and the caller is expected to dispose it. So each closed About window leaves its handles and components alive until finalization. Elsewhere in the project I'm also making the dialog release its tooltip in Dispose, and that only helps if someone actually calls Dispose.

The smallest fix is to call Dispose right after ShowDialog returns in both places. A using block would be neater, but the startup code keeps configuring _view after the dialog and already refers to the dialog through a variable, so an explicit call fits that flow. A check should confirm that the About form is disposed after closing, including after the timed close.